The daily mission test in the items/jobs tests opens the quests' panel by instantiating the prefab straight through WorldUIMain and then calling its daily tab handler. No player gets there that way. A player reaches the daily list from the city's task queue button, which lists the idle task slots, and then taps the daily slot's button. Because the test skips that route, a break in the queue button, the slot listing or the slot's goto action would go unnoticed. The test should reach the panel the way a player does and check that it opens on the daily tab.

Right now the daily mission test opens the quests panel twice, and both times it does the same thing. It casts the result of WorldUIMain.Instance.OpenCommonUIPanelBase("Prefabs/Quest/QuestMainPanel", OpenPanelMode.MODE_CENTER) to QuestMainUIMgr and calls OnDailyQuestBtnClick. The first time it uses the panel for the refresh button. The second time it uses it for the refused start button on a finished mission. Neither path goes through anything a player touches in the city, so the test only proves the panel works once it is forced open.

In the game the player gets there another way. The city has a task queue button, CityTimeBt, and its tag "4" lists the idle task slots. Each slot is a QueueTimeCity with a TypeInfo. By my reading of SlotsCount group 4, type 3 is daily, 4 is alliance and 5 is VIP missions. Each slot has a CityFreeTime whose GotoClick opens the panel on that type's tab. That chain is what the test should drive.

I'll put a small static helper in the test class that takes the slot type, so alliance or VIP tests can reuse it later. It has to pump until Game.QueTimeMgr.QueueTimeList.Count is 0, because the button lists the slots only while no queue runs. Then it clicks "4" on QueueTimeUI.Instance.CityTimeBT. Next it finds the slot in cityTimeInfoControl._Obj[3], searching inactive children too, and uses Single on TypeInfo. Single is deliberate: a missing or duplicated slot should fail loudly, not pick one at random. The _Obj index 3 is my reading of where that list sits, and I should check it against CityTimeBt before I rely on it. Before calling GotoClick, the helper calls QueueTimeUI.Instance.AllClose so the queue popup doesn't stay stacked under the panel. It then returns the panel it finds with FindObjectOfType<QuestMainUIMgr>.

I considered keeping the direct open and just adding an assertion on the tab. That would still leave the city-side route untested, which is the whole point, so I'm dropping it.

There are some edge cases. At the second call site a daily mission has just run and ended. The pump for an empty queue list should pass there, but if a mission counts as a queue entry it could hang, so I need to watch that. Both call sites close the panel afterwards with CloseLastUIPanel, as they do now, and AllClose should keep the stack to just the panel. The QueueTimeList pump might also wait on server timing, and that's acceptable.

The test should check that the panel really opened on the daily tab. The first call site will assert that quests.DailyQuest.gameObject.activeSelf is true before it taps the refresh button. I'll update the comment there to say the tab comes from the city's idle daily task slot. The rest of each flow stays the same: the refresh item window titled "Daily Mission Refresh", the gold refusal, and the 9001 cue on the finished row's start button. No other file needs to change.